SetRegKey64 does not write anything. It opens or creates the key in the 64-bit registry view and then only reads the named value into a buffer, which it assigns to its own Data parameter and discards. Callers that expect the installer to store a string value in the 64-bit view get no error and no value. The method should store Data under ValueName as a string value in the 64-bit view. It should keep the current behaviour of creating a missing key, and it should still close the handle on every path.

Today SetRegKey64 calls RegCreateKeyEx with WriteKey | WOW64_64Key. On success, when the return is 0, it runs the same sequence as a getter: a 1024-character StringBuilder, RegQueryValueEx, and then Data = SB.ToString(). Data is a by-value string parameter, so that assignment has no effect outside the method. The body looks like it was copied from the query helpers and the write was never put in. The header comment and the doc comment describe the read too, so both need rewording. The inline comment should say that a nonzero return skips the write rather than the query.

The fix is to declare RegSetValueEx from advapi32 with CharSet.Unicode and to call it with type 1, which is REG_SZ. The data goes in as a string so the marshaller passes UTF-16. cbData is a byte count that includes the terminating null, so it is (Data.Length + 1) * 2. If I passed the character count instead, the stored value would be cut short. I match the int hKey signature that the existing RegQueryValueEx declaration uses, because intKeyHandle is already that type. Passing the string is simpler than building a byte array. The handle still gets closed in the existing finally block, and I leave the RegCreateKeyEx flags and the success check as they are.

There are some edge cases. A null Data would throw on Data.Length inside the try, and the finally block would still close the handle. An empty string writes an empty REG_SZ of 2 bytes. The return code of RegSetValueEx is ignored, which matches how the current body ignores the result of RegQueryValueEx, though the RegCreateKeyEx result is checked. A test should write a value and read it back through the 64-bit getter, check that the string matches exactly with no truncated final character, and check that a missing key is created. Callers that expected the old no-op behaviour probably need a look.